When we create a shipment in Syteline and then ask for the ID of the shipment we just created, we sometimes get another shipment's ID. This happens when other users or processes insert into the shipment table at about the same time. The wrong ID is then used for follow-up steps such as linking the co-ship record, so shipments can end up tied to the wrong orders. The returned ID must always be the identity produced by our own insert, for both the Syteline 9 table naming and the older table naming.

Today the insert method opens a SqlConnection, wraps it in the dynamic Database helper, sets the site ref on version Nine, and inserts the shipment. Separately, GetShipmentIdInserted opens a brand-new connection and runs Ident_Current against shipment_mst or shipment, depending on the version. Ident_Current returns the last identity generated for that table by any session in any scope. If anyone else inserts a shipment between our insert and that query, we get their ID. The fresh connection makes it worse, because nothing ties the read to our own work.

The fix is to read the identity on the same session, right after the insert. That means either @@IDENTITY or SCOPE_IDENTITY(). SCOPE_IDENTITY would be scoped to the batch, but Database.Insert runs its own command, so a separate scalar query afterwards is a different scope and would probably come back null. @@IDENTITY is per session, and that is good enough here, with one caveat. If a trigger on the shipment table inserts into another identity table, @@IDENTITY would return that row's ID instead. I should check the Syteline triggers on shipment for that. I store the value in a field, and GetShipmentIdInserted simply returns it. The version branching then disappears from that method, because the table name no longer matters.

The catch is session continuity. The Database wrapper probably closes or disposes the connection it is given when Insert finishes. If that happens, our follow-up ExecuteScalar reopens the connection and gets a pooled session that may not be the one that did the insert. Pool reset would also clear the state. So I pass Database a small IDbConnection wrapper that forwards everything but makes Close and Dispose no-ops. The real SqlConnection stays open until the outer using block disposes it. This also keeps the site-ref context alive for the session, which the insert relies on. I still need to confirm that Database never disposes commands in a way that depends on closing the connection.

A test should run two inserts close together from different connections, or insert from another session between the insert and the read. It should assert that the returned ID matches the row with our shipment's data. It should run under both version settings, and check that calling GetShipmentIdInserted before any insert returns 0.